The new-game / character-select screen behaves differently from its sibling screens for the same actions. Leaving it for the title or the menu only hides it, so stale instances linger, while the other screens free themselves. The title UI is brought up through a helper named for hit effects. The cancel-card button does not step through the hero cards the way previous and next do. Room loads and the DIY fade each call a different one-off callback. This screen should match the others: it goes away for good on exit, the title is shown once, and all card stepping wraps the same way.

Today this screen hands a different callback to each flow. The first new-game path passes HideWindow to GameFlow.LoadRoom. The second path passes EnterNewGameRoom. The cancel fade passes ReturnToTitle, and OpenDiy fades into ShowDiy. Beyond those, there is a long row of private handlers: LoadTitleAndHide, LoadTitleThenHide, LoadTitleOnShow, LoadTitleOnHide, HideOnReturn, and the HideOnBack…HideOnMenu group. All of them end in ObjectUtil.Hide(gameObject), and the title-loading ones first call UnityExtensions.SpawnHitEffect on Cfg_BasePfb.Inst.ActiveUi._title.loaded. So every exit leaves a hidden copy of this screen in the scene. The title prefab also goes through a helper whose name says it spawns a hit effect, which misleads anyone reading the code and probably hides what it really does.

The sibling screens are moving to one set of primitives. Title loading goes through SharedRunner.GetOrCreate, and teardown goes through ObjectUtil.SafeDestroy. The dungeon screen is moving its fade to _closeOnBack, and the select-card handlers are moving to step with ShowCardAtOffsetWrapped. I want this file on the same footing. Every exit handler should create the title via SharedRunner.GetOrCreate where it did before, and should then destroy the object instead of hiding it. The name GetOrCreate suggests an existing title instance is reused rather than spawned twice, though I still need to check that against its body.

For callbacks, I point both LoadRoom calls and the OpenDiy fade at the shared _closeOnBack, and the cancel fade at _showTitleAndClose. The comment above the first LoadRoom has to name the new callback, because its point still holds: the screen stays up until the room load calls back. I could have kept the one-off methods and only changed their bodies. But the call sites then keep pointing at differently named methods that do the same work, and that mismatch is the real problem. The change is risky where a one-off did more than close. ShowDiy is the one I have to read carefully. If it also opened the DIY UI, folding it into a plain close would drop that, so I must confirm first. EnterNewGameRoom and HideWindow need the same check.

Card browsing gets the same treatment. ClickPrevious and ClickNext already call ShowCardAtOffsetWrapped, but ClickCancelCard calls ShowCard. I switch it to the wrapped step so all three buttons move through cards the same way. The wrapped step expects at least one entry in cards. An empty list is an edge case the caller must still rule out.

Switching from hide to destroy has consequences outside this file. Anything that reopens this screen by reactivating a hidden instance will find the object gone. Any callback that fires after teardown and touches gameObject would fail as well. Both need a look across callers. SafeDestroy is probably tolerant of an object already being destroyed, but I should confirm that rather than assume it. The other new-game variants change in step with this one: ResetGame replaces the various reset names, CurrentQuest replaces the quest field names, and ObjectConfig.Inst replaces the LoadInstance accessors.

A test should pin three things. First, with 4 cards, cancel from index 3 with +1 lands on 0, and from 0 with -1 lands on 3, the same as previous and next. Second, each exit path ends with this screen's object destroyed and not merely inactive. Third, returning to the title twice leaves exactly one title instance, and a new-game room load still keeps the screen up until the load invokes the callback.